RotatingSquareEnemy works, but its placement and special-move logic is hard to follow. The local values that hold the z offsets and the movement destination have meaningless names, so a reader must trace every assignment to learn what each one is. The code also mixes two ways of reaching the enemy's own transform. Anyone tuning the corner offsets or the rotation cycle has to decode this first. I want the same code to say what each value means, using one consistent style. Gameplay, positions and timing must not change at all.

The class sets its starting position in two branches. In the flying branch it starts a local at -0.5. If the flying slot to the left already holds a RotatingSquareEnemy, it sets the local to -1 and `_currentRotation` to 1. It then adds that value as the z component, along with `FlyingYOffset`, to the position. The ground branch does the same with a second local: it starts at 0, becomes -0.1 when the left neighbour is also a RotatingSquareEnemy, and sets `_currentRotation` to 2 in that case or 3 otherwise. `StartSpecialMove` fills a local `Vector3` with the destination for whichever of the four rotation states applies, then tweens to it with `DOMove`. The time is the `Vector2.Distance` between that point and the current position, divided by `MoveSpeed`.

Nothing here misbehaves. The issue is readability. The three locals are named `num`, `num2` and `vector`, which are unclear names that say nothing about their role. The comments next to them already describe z offsets per state and a move target, so the names should carry that meaning too. Placement writes through `base.transform`, while the end of `StartSpecialMove` uses plain `transform`. One component mixing both styles makes a reader wonder whether the difference matters.

I'll rename the flying offset to `flyingZOffset`, the ground offset to `groundZOffset` and the destination to `targetPosition`. I'll also drop the `base.` qualifier so every access uses `transform`. I'm keeping the two offsets as separate locals in their own branches instead of merging them into one shared variable. They belong to different branches and carry different value sets (-0.5/-1 versus 0/-0.1), and a single prefixed name in each branch reads best next to its comment. I'm also not pulling the literal offsets out into named members. That would add surface beyond a rename, and the values are repeated in `StartSpecialMove`, so moving them should be a separate, deliberate change.

Before finishing, I need to confirm that `transform` is not hidden anywhere in the hierarchy. If `SpecialMovementEnemy` or anything above it declared its own `transform` with `new`, then `base.transform` and `transform` could resolve differently. Probably nothing does, since the file already uses bare `transform` for the tween. I'll also check that the new local names don't shadow any field of that name on this class or its bases, because a silent shadow would be confusing even though it compiles. All the renames are method-local, so no other file should need edits.

The edge cases are all about behaviour staying the same. The `flyingSlotIndex > 0` and `groundSlotIndex > 0` guards, the `is RotatingSquareEnemy` checks, the four-state cycle 0→1→2→3→0, and the slot-index increments and decrements all stay untouched. The z offsets and `FlyingYOffset` go into the position vectors unchanged. The duration still uses `Vector2.Distance`, which ignores z, so the z-only differences between states add no time.

A test should pin down the placement results. A lone flying enemy should end at rotation 0 with its z lowered by 0.5. A flying enemy whose left neighbour is a RotatingSquareEnemy should end at rotation 1 with z lowered by 1. On the ground, the same two cases should give rotation 3 with no z change and rotation 2 with z lowered by 0.1. For `StartSpecialMove`, a test should check each state's destination slot and offset, and that the tween duration equals the planar distance divided by `MoveSpeed`. For example, moving from (0,1) to (2,1) at speed 1 should take 2 seconds. These results should match before and after the rename.